The switch that maps object kinds to their pool paths ("/Pool/Namespaces", "/Pool/Autosar/SwAxisTypes", "/Pool/Autosar/Executables" and others) matches several kinds by casting raw integers such as 284, 309 and 362 to ObjectKindEnum. These magic numbers are hard to read and review, and they break silently if the enumeration values ever shift. The mapping should refer to these group kinds by their named enumeration members, like the other cases already do, and keep the same paths for each kind.

Right now most cases in this switch use named members such as ObjectKindEnum.OK_DDASMemorySectionDefinition. Eight cases instead cast bare integers to the enum: 284, 309, 329, 365, 366, 370, 372 and 362. Each one yields a pool path, and anything unmatched falls to the default branch, which reports an unknown kind but does not fail. So if a number ever stops matching the kind it was meant for, the code does not break loudly. It reports an unknown kind or gives the wrong path.

The enumeration appears to have named group members for these kinds: DD_NAMESPACEGROUP, DD_SWAXISTYPEGROUP, DD_SERVICEINTERFACEPEDIGREEGROUP, DD_SWSYSTEMCONSTGROUP, DD_SWSYSTEMCONSTANTVALUESETGROUP, DD_PREDEFINEDVARIANTGROUP, DD_EVALUATEDVARIANTSETGROUP and DD_EXECUTABLEGROUP. I'll use those directly. Their DD_ prefix differs from the OK_ prefix on the neighbouring cases, and I don't know why. I'll keep the names as the enum defines them and not rename anything.

Before switching, I need to check in the enum definition that each of these members really has the number it replaces. For example, DD_NAMESPACEGROUP should be 284 and DD_EXECUTABLEGROUP should be 362. If any value differs, the behaviour changes rather than just the readability. If two members turn out to share a value, the C# compiler will reject the duplicate case labels, which would catch that mistake. The paths stay exactly as they are, and no other code needs to change.

A small test should pin this down. It should run each of the eight group kinds through the mapping and assert the expected path. It should also confirm that an unrelated kind still reaches the default branch.